The "Foreign plot" topic is meant to be something most of the population sees through. Right now only the two capital-oriented classes turn sceptic of it. Traditional working and local-connections audiences still accept it, so the topic is too easy to push on them and game balance suffers.

The "Foreign plot" entry in the topics list passes trailing PopulationClass arguments to Topic, and the comment says these are the classes that see through it and turn sceptic. Today that list holds only EstabilishedMiddleClass and EmergingCosmopolitanClass. The intended design is that most classes reject this topic, so the set is too narrow. The other two topics pass no such classes, and I leave them as they are.

The simplest fix is to add TraditionalWorkingClass and LocalConnectionsClass to the same variadic argument list and update the comment so it no longer talks about the capital's classes. I keep the misspelled EstabilishedMiddleClass name because it is the existing enum member. I'll wrap the call across lines for readability. The other values stay the same: 5000, 2 and 0.6f. I should check whether any enum members are left out and confirm that "most classes" is still true. A test should assert that the sceptic set for "Foreign plot" contains exactly these four classes.